The simple stock-count form looks up every message, column name, query fragment and window-state value through a private nested helper whose accessor is called `data`. That name says nothing about what the call returns, so lines like `MessageBox.Show(Res.data(16438))` or `dgv_Main.Columns[Res.data(16206)]` are hard to read and review. Callers should be able to see at a glance that they are fetching a string by id. Behaviour must stay exactly the same: same ids, same returned text, same comparisons and queries.

This form routes all of its literal text through a private static nested class, `Res`. Its single member, `data(int id)`, forwards the id to `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id)` and returns the resulting string. I don't know what those names mean, and this work doesn't need me to. The trouble is at the call sites. They cover window-state checks against ids 2762 and 2692, rights checks with 5938 and 11222, column lookups like 16184, 16206 and 5846, WHERE-clause pieces such as 16540, 16554 and 16578, and message box text. All of them read as `Res.data(n)`, and "data" doesn't say that a string comes back.

The fix is a rename of the accessor to `GetString`. That is the usual name for looking up a resource string by key, and the class's own summary already calls it a hidden-string lookup. I'll keep the class name `Res`, the `private static` nesting and the `internal static` accessor as they are, and the body still makes the same forwarding call. Because the class is private to this form, nothing outside the file can reference `Res.data`, and only this file changes. The compiler will flag any call I miss.

I thought about two alternatives. One was adding `GetString` alongside `data` and keeping the old name as an alias, but with a private class that only buys two names for one thing. The other was replacing the numeric ids with named constants or readable literals. That is a much larger change and would mean interpreting what each id holds, and I don't want to touch that here. A straight rename keeps every id and every concatenation in place, including `Res.GetString(16418) + tab_Libs.SelectedTab.Tag.ToString()` and the three-part `strWhere` built in `set_当前盘点批`.

The call sites I have to cover are:
- the constructor's default `_WindowState`;
- the rights check in `Frm_简易盘点_Load`;
- the selected-tab handling, including the admin-only removal of columns 16142, 16156 and 16170;
- the supplier (16184) and batch-number (5846) column visibility;
- both branches of the new/open count logic;
- the batch setup, including the `盘点单位_面向库存` value that uses 4778, the same id as the new count's `备注`;
- the warehouse tab builder, with its `LimitLibID` clause;
- the read-only styling of column 16206;
- the warehouse switch handler.

The window-state comparison needs particular care. The constructor assigns `Res.GetString(2762)`, and the new-versus-open branch compares `_WindowState` against the results for 2762 and 2692. Both sides need to go through the same lookup so that the default state still takes the new-count path.

A test should construct the form and check that `_WindowState` equals the lookup for 2762, so a new count is created. The column operations must still find their columns by the returned names, with no exceptions from `Columns.Remove` or the indexer. A check that `Res.GetString(n)` returns the same value the old accessor did for a sample of the ids used here would pin down that nothing but the name moved.